In the cyleLio.View code, every catch block calls Debugger.Break() unconditionally before handling or rethrowing the exception. When the application runs without a debugger attached, an error in any of these paths can bring up a just-in-time debugger prompt or terminate the process, instead of reaching the intended error handling. That turns recoverable failures into crashes for end users. The wanted behaviour is that these catch blocks still stop in the debugger during development, but behave normally without a debugger: exceptions go to Helper.ExceptionHandle or get rethrown as before.

The catch blocks in this view class all share one shape. Some are top-level handlers that call Debugger.Break() and then pass the exception to Helper.ExceptionHandle(ex), a few of them followed by a finally block. The rest are helpers that call Debugger.Break() and then rethrow with throw e or throw ex. The break is clearly a developer convenience: stop at the point of failure, inspect state, then carry on.

Debugger.Break() does not check whether a debugger is present. Without one, the runtime treats the call as a user breakpoint and usually asks to launch a just-in-time debugger. If none is configured or the user declines, the process can end. Either way, the Helper.ExceptionHandle call and the rethrow after it may never run in a release or deployed environment, so exception handling that looks correct fails exactly where it matters.

There are a few options. Conditional compilation with #if DEBUG would remove the break from release builds, but debug builds run outside a debugger would still hit the problem. A wrapper helper would mean changing every call site anyway and adding a new member. Guarding each call with Debugger.IsAttached is the smallest change that fixes the problem directly: the break only happens when someone can catch it. It also keeps every catch block in its current place and form. I apply the guard the same way at each site so the pattern stays consistent.

Some things stay exactly as they are. The order is unchanged, so in the handler blocks the break still comes before Helper.ExceptionHandle, and the finally blocks run as before. The rethrowing helpers keep throw e and throw ex. Those reset the stack trace, which is a separate issue that I am not addressing here. With a debugger attached, behaviour is identical to today. Without one, control goes straight to handling or rethrowing.

One edge case is a debugger that attaches partway through a run. IsAttached is checked at the moment the exception is caught, so a late attach still gets the break, which is what I want. The rethrowing helpers get their guard too. An exception passing up through several of them is caught by each in turn, so an attached debugger still stops once per layer, as it does today. Any other files that use an unguarded Debugger.Break() probably deserve the same treatment. That needs a separate look.

Debugger attachment is hard to unit test, so verification is mostly a manual run. I would force an exception through one of the Helper.ExceptionHandle paths and one rethrowing helper, with the application started outside a debugger. A test should pin down that no debugger prompt appears, that the handler's normal error reporting runs, and that any finally block still executes. A second run under the debugger should confirm that the break still happens.